The board-level switch nodes, both the plain one and the replayable one that records a replay, still depend on the old asset-bundle list factory. They also reach the reveal prefab cache through an instance-style entry point. Both have been superseded by the project's reworked file-loading and asset-bundle setup. Level switching on the map should resolve the current asset-bundle helper from the level map context, and it should preload creature reveal prefabs through the current cache. Otherwise these nodes fall out of step with the rest of the loading stack.

Right now BoardLevelSwitcherReplayable keeps an AssetBundleListFactory field. When it finds the map object, it pulls that field out of the LevelMapContext injection binder along with the other models and the StartWriteReplayFromLevelMapSignal. In the same lookup it fetches a CreatureRevealPrefabsCache into a local called prefabsCache, which is never used. When the level unlocks a creature, it preloads reveal prefabs through CreatureRevealPrefabsCache.Instance. BoardLevelSwitcher has the same structure, so both nodes need the same edit.

The file-loading rework uses AssetBundleHelper in place of the list factory, and CreaturePrefabsCache exposes a static PreloadRevealCreaturePrefabs. I will retype the field and the GetInstance call to AssetBundleHelper. I will keep the field name _assetBundleListFactory so that other uses in the class do not churn, even though the name is now a little misleading. I am deliberately not injecting the cache through the binder: the unused prefabsCache lookup only served to make the old cache resolve, and asking the binder for a type that may no longer be bound there is a failure waiting to happen, so I will drop it. I still need to confirm that AssetBundleHelper is bound in the level map context, or cross-context from the main context, and that every member the switcher calls on the old factory exists on the helper with the same meaning.

The reveal preload stays conditional on a non-empty unlockCreatureId. The replayable node still fails when no replay signal is bound; it does not start the level unrecorded. A test should switch to a level that unlocks a creature and confirm that the reveal prefabs were requested. It should also switch to a level with no unlock and confirm that nothing was requested. A third check should confirm that the context lookup succeeds with the helper bound.